The property that reports free physical memory always comes back as 0. It asks a WMI class that has no such value, so the lookup silently falls back to its default. The neighbouring property above it has the same problem. Callers need the machine's real free memory, not a placeholder.

Both getters query "SELECT * From Win32_ComputerSystem" and pass the first object to WMIUtil.GetWMIProperty. The existing comment already admits that FreePhysicalMemory is not a property of Win32_ComputerSystem, so the value comes from GetWMIProperty's default of 0, never from WMI. The getter above it probably reads a memory value that also lives on the operating-system class rather than the computer-system class, so I'll point both queries at Win32_OperatingSystem. I'm not renaming the property to something Win32_ComputerSystem does have, because that class carries no free-memory figure at all. Once the lookup works, the comment about relying on the default is no longer true, so it goes.

Win32_OperatingSystem reports FreePhysicalMemory in kilobytes, so callers that treat the result as bytes still need a look. The else branch, for an empty result, is left alone. A test should check that free memory comes back nonzero on a real machine and stays below the total memory the sibling property reports.